The MOD worksheet function gives the wrong answer when the signs of its arguments differ. For example, it returns -1 for -7 mod 3 where Excel returns 2. It also returns NaN instead of #DIV/0! when the divisor is zero. Results should match Excel.

Right now IntSize returns IsImplicit[1] % IsImplicit[0]. C#'s % operator keeps the sign of the dividend, which is element 1, so -7 mod 3 comes out as -1. A zero divisor gives NaN, and NaN never becomes a proper formula error. Excel defines MOD as n - d*INT(n/d), so the result takes the sign of the divisor. I'll compute that directly with System.Math.Floor. I won't try to patch up the % result by adding the divisor when the signs differ, because the closed form reads more clearly and matches Excel's definition. Before computing anything, I check whether element 0 is zero and return TFlxFormulaErrorValue.ErrDiv0.

Another method, OnGotFocus, does the same modulo with % on Translations and needs the identical fix. Otherwise the two paths would disagree. Tests should cover each sign combination, such as 7,3 giving 1, -7,3 giving 2, and 7,-3 giving -2. They should also check a zero divisor giving #DIV/0!, a zero dividend giving 0, and fractional operands.